Table-view parameters can be fed from a view's context, and a grid view fills that context from its current row. A text view only renders the table as text. It has no current row, but loading data never resets its context, so a parameter bound to a text view's table is left with whatever data that context already held. I want loading data into a text view to leave its context explicitly empty, so any parameter bound to that table keeps its default value. A test should show grid and text views feeding separate parameters side by side.

The grid view already behaves well. After `LoadData` its context carries the current row (`"id"` is `"1"`), `ContextUpdated` fires once, and the `Picked` parameter, bound to `Orders` with `DataKey` `"customer"`, takes the value `"alice"`. The text view's `LoadData` only builds a tab-separated `StringBuilder` of column names and rows. It never touches `Context.Data`, so the context it holds keeps whatever it had before. A text view has no notion of a selected row, so the honest state for its context is "no data". I'll assign a fresh empty `Dictionary<string, string>` at the top of `LoadData`, which means adding the `System.Collections.Generic` using. I'll also add a doc comment saying why the context is empty.

I prefer an empty dictionary over null because consumers probably look keys up in `Data`, and a null could make them throw instead of falling back. With an empty dictionary the `DataKey` lookup simply misses. Whether the parameter code really treats a missing key as "keep the default" still needs a look, and the test will pin it down. I won't raise `ContextUpdated` from the text view. Nothing changed that a listener should react to, and the default has to hold without any update.

In the test I'll add a second table-view parameter, `Note`, bound to `Notes` with the same `DataKey`. Now that two parameters exist, `Single()` becomes `First()` and `Last()`, and the test is renamed to cover both view kinds. After the grid step, a `TextViewProvider` view gets the `Notes` context and loads the same table. The assertion is that `Note` is still `"none"` even though the table contains a customer column, which shows that the text view feeds no row. I'll also widen the `UserInput` and `AddSingleItem` helpers to internal, probably so other test classes can reuse them.